The enemy scripts, CircleAttack among them, are hard to read. Ordinary calls are wrapped in redundant explicit casts: the component is cast to Component to get its transform or gameObject, to Behaviour to toggle enabled, and to MonoBehaviour to start coroutines. Arithmetic carries needless casts too. I want these scripts written the way a person would write them, with no change in gameplay, so they are easier to maintain and review.

CircleAttack inherits from Enemy, and Enemy is probably a MonoBehaviour, so members like transform, gameObject and GetComponent are already reachable from this. Casting through Component buys nothing. The same goes for circleCol: it is a CircleCollider2D, so it already has enabled and needs no cast to Behaviour. I can drop the casts in Awake, OnEnable, Start and the deactivation branch. None of this changes behaviour. The growth formula in GrowOnHit reads 0.2f + (float)(-damage) * 0.005f, and I can write it as 0.2f - damage * 0.005f. Because the literal is a float, the multiply promotes damage to float anyway, and negating before or after gives the same result. The comment's example still holds: -20 gives 0.3.

The other enemy scripts have the same problem, so I'm cleaning them in the same pass. In BulletParent, Charger and ChargerLaser that means the StartCoroutine casts, the (object) casts on yield returns, and the (Object)(object) null checks. The null checks need care. Comparing a UnityEngine.Object-derived reference to null without the cast still goes through Unity's overloaded equality, so destroyed objects keep comparing as null. Nothing here needs new tests. A quick play check should confirm three things: the circle still grows and shrinks around the 0.25 threshold, its collider turns on in the same branch, and bullets, chargers and lasers behave the same as before.